When the Raltalix server cannot be reached, the main board is no use. The people lists are always fetched fresh. Nothing on screen says the server is gone. Changes made while disconnected have nowhere to wait. The app should keep working from what it last saw: boards and task details show the cached data, and a clear message says there is no connection. Changes queue up and go to the server in order once it answers again, with retries while any are waiting. The user is told about any changes the server refused.

Right now MainViewModel builds its own OfflineState with `new()`, so nothing else in the app shares it and nothing ever reports through it. The people lists come from a small nested StoredPeople class whose BoardPeople always returns null, so every board counts as not kept and the people always come from the server. After a successful load, LoadTasksAsync sets Error to null unconditionally. No code sends queued changes or reacts when the server comes back.

The connection object should own the offline pieces, so the view model stops creating them and takes the state, the cache and the sync from `connection.Offline`, `connection.Cache` and `connection.Sync`. The services underneath, such as the offline task service, report online and offline on that same state and queue operations in the store. Only a shared instance lets the view model see what they report. I replace StoredPeople with the real OfflineCache under the same `_apiClient` field, so the people lookups keep their shape. TaskDetailViewModel also gets the cache as a new constructor argument, so its constructor and its other callers probably need updating to match.

For reacting, I subscribe to `_status.Changed`. That event is probably raised from whatever thread finished the HTTP call, so I post the handler to the Avalonia UI thread rather than touching Error or starting a DispatcherTimer off-thread. The handler has three jobs. When offline, it sets Error to a localized "no connection" message. When back online, it clears Error, but only if the current text is that same message, so it doesn't wipe out an unrelated error. Whenever changes are pending, it makes sure one retry timer is running. It triggers a sync immediately when the state says online. A single field guarded by a null check keeps the timer from stacking up. I considered syncing only on the online transition. But the state might not flip back until some request succeeds, and the timer covers that case.

SyncAsync asks the sync to try the outbox. If that gives nothing back, the attempt didn't get through, and I leave the timer running. Otherwise, if nothing is pending any more, I stop and drop the timer. Then I reload the tasks so temporary ids and offline positions give way to the server's real data. If the server refused any changes, I list them in one alert, one bullet per change. I make SyncAsync public so it can be called directly, including by tests.

One edge case is LoadTasksAsync succeeding while offline, since reads fall back to the cache. Clearing Error there would hide the banner, so it sets the offline message when `_status.IsOffline` is true and null otherwise. The retry interval constant the timer uses has to exist somewhere alongside the view model, and I need to check it has a sensible value.

A test should sign in over an HTTP handler that can be switched off, load the board, and open a task while online. Then it cuts the link, reselects the board and reopens the task. It should check that the cached titles and details still appear and that Error becomes non-null. Next it makes changes offline, restores the link, and waits for the outbox to drain. It then checks that the server got the changes in order, that Error clears, and that any refused change produces an alert through the dialog service.